The orthodontic model code no longer builds against the current shared libraries. The sex enumeration now uses different member names, the script runner hands its variables back differently, and the bare EasyPreferences name no longer resolves cleanly. The code needs to build again while keeping its behaviour: standard data split by sex, and script results read back.

This file already imports the EasyPreferences namespace, but references through that name probably now clash with a same-named type or namespace elsewhere. I will add an explicit alias pointing at Zenvidor.Panacea.Gioconda.Models.Preferences.EasyPreferences, the same fix the sibling model files get. In the standard-data loop, the switch on standardData.NewSex still uses Male and Female. Those become NewSex.Hombre and NewSex.Mujer. The routing has to stay the same: Hombre goes to standardDatasMale and Mujer goes to standardDatasFemale. Mapping them the other way round would compile and silently swap the reference norms.

Scripts.Execute now declares its output as out, not ref, so the column-script call changes to match. The other model files have the same call sites. Passing variables as the input and also as the out target still works. The input reference is taken before the call, and afterwards variables holds whatever dictionary Execute assigned, so the "Resultado" lookup reads the script's output. I do not need to check that Execute assigns its out dictionary on the failure path too, because C# requires an out parameter to be assigned before the method returns normally, so the code can read it whatever solve returns. A test should check that male and female standard data land in the right lists, and that a column script setting Resultado still produces its value.